The desktop client still refers to the shared library and the back-end service by their old product name: the miniDBACommon namespaces, the App.IsConnectedToMiniDbaService flag and the App.MiniDbaServerProxy. The shared library and the service now go by priteZa, so these references are out of date. The MySQL performance-tuning node view model is one of the places that still use the old names. Every view model should use the current names, so the client builds against the renamed library and the code reads consistently. How the client behaves should stay the same.

This view model, PerfTuningMySqlServerNodeVM, pulls its types from the miniDBACommon namespaces. Its server field and the SlowSessions, UnusedIndexes and SlowQueries lists use fully qualified miniDBACommon.Model.MySql names. When it loads history or unused indexes, it checks App.IsConnectedToMiniDbaService to decide between the service path and the local path. The unused-index call goes through App.MiniDbaServerProxy.Service. The shared library and the App members are being renamed to priteZa across the client, so this file stops compiling until it follows.

The plan is a mechanical rename. The using directives change to priteZaCommon, priteZaCommon.DTO.MySql and priteZaCommon.DTO.Sql. The fully qualified type names change to the priteZaCommon.Model.MySql forms. The flag and proxy references change to App.IsConnectedToPriteZaService and App.PriteZaServerProxy. I could add a namespace alias and leave the body alone, but that keeps the old name alive in the source, which is the thing we are trying to remove. The fully qualified names would not need an edit, since an alias named after the old namespace would cover them. I also drop the using quateRo.Code directive. I expect nothing in this file needs it, but the compiler will confirm that. Other view models drop unused usings during the same sweep. Nothing else should change: the branch structure, the "(MySql)" suffix on the history key, InstanceType.MySql, and the date list all stay as they are.

The other files move together. The SQL health-check, MySQL session, SQL session, Pg health-check and main view code all make the same flag and proxy swap. The main view also now opens ServiceOptions from Popups rather than Sql. Any file I miss will fail to build once the old members are gone, so the compiler acts as the checklist. I still need to grep for leftover "MiniDba" or "miniDBACommon" text in XAML, strings and config, because the compiler will not catch those.

For testing, the key point is that behaviour is unchanged. In service mode, loading this node should still request history under the server name plus " (MySql)" and should still call GetMySqlUnusedIndexes with the server name. In local mode, the else branches should still run. A build with no remaining references to the old names is the main check.